The rule for which buttons belong to which player's lane is written out twice. The screen printout in the scene host has its own copy, and the game tests keep a private helper with the same filter. The two copies can drift apart, and then the printed screen and the tests would disagree about what a lane holds. I want one shared way to get a player's lane, oldest button first, that both the screen and the tests use.

Right now Screen() loops over lanes 1 and 2. For each lane it filters PlayerLoop.scene down to objects that have a SpriteRenderer, keeping an object when the sign of its x position matches the player: x < 0 means player 1. For each match it fetches the SpriteRenderer again so it can print the sprite name, y and tint. GameTests has its own private Lane(player) with the same predicate. That one returns GameObjects, so Press and the sprite and colour assertions then do GetComponent<SpriteRenderer>().

I'll put a public static Lane(int player) on Scenes, next to the scene wiring, and have it return the SpriteRenderers directly rather than the GameObjects. Every caller wants the sprite, the colour or the transform, and a renderer gives all three, so the repeated GetComponent calls go away. The list keeps the order of PlayerLoop.scene, which is what makes "oldest first" true. I'm assuming new spawns are appended to that list, which is worth confirming. Screen() will use the helper, and I'll rename its loop variable to player so it matches.

The tests then drop their private helper and call Scenes.Lane. Press takes a SpriteRenderer instead of a GameObject. Assertions read .sprite and .color straight off the renderer, and position checks use button.transform. A null check stays in the filter so objects without a renderer are skipped. The current tests on spawn positions, lane counts and tint order should pass unchanged. The screen text should come out byte-for-byte the same as before.